When a patient form such as "Consult: eerste consult" or "Consult: vervolgconsult" links to a consult registration, the registration opens beneath the form's page rather than on top of it. The user sees the form and has to press back to reach the registration. That order is backwards. The registration the form links to should appear on top of the form, and back from it should return to the form. CR2 should still open read-only, and CR1 should still open as draft CRD1 and save its text.

Today the form's screen evaluates its action link while the form page is still being built. The section's binding is set during construction, so the property-changed handler immediately awaits ViewFromActionLinkAsync. When the link shows a page of its own, that page is pushed before the form page. The form page then lands on top of it. The existing test acknowledges this: it waits for "< Consult: eerste consult", presses back, and only then finds "Pijn op de borst bij inspanning." For CR1 it does the same to reach "Instellingen", and after saving it ends on "Dossier history".

I want the link to run only after the page under construction has been pushed. The simplest way is an await Task.Yield() at the start of the handler, before ViewFromActionLinkAsync is called. That hands control back so the push completes first. Reordering the navigation service or deferring the binding would be more invasive. This also keeps the resolved value being stored and coerced as before.

The test should stop pressing back. After opening "Consult: eerste consult" it should wait directly for the CR2 text, and it should assert that the current ConsultRegistrationViewModel's object id is CR2 with no Save button. For "Consult: vervolgconsult" it should wait for "Instellingen", check CRD1, type the text and save. Saving should now pop back to the form, so the wait becomes "< Consult: vervolgconsult" instead of "Dossier history". The saved part text must still equal "Kortademig bij traplopen.".